Several enemy behaviours misbehave in small ways. A second mushroom stun landing during the first leaves a ground mover stuck at reduced speed. The hanger reports that it is moving on every frame, not just when it starts a move. The wander steering keeps turning one way. Each bullet hit should restart an enemy's fade wait, but it does not. The last weak-point hurt clip and the last boss ambient clip never play. The stoner's death animation restarts every frame. These should all behave as intended, and the enemy tests should check the fixed behaviour so it does not regress.

I am going through the enemy scripts one at a time. In MuhsroomEffect, every stun records StartMoveSpeed and StartAttackSpeed from the EnemyGroundMover and then divides the live speeds by 3. If a second stun lands while EnemyIsStunned is still true, the saved values are the already-reduced speeds, so the restore only brings the enemy back to the slowed speed. The fix is to record the starting speeds only when the enemy is not already stunned. I am not adding a guard that ignores the second stun entirely, because a fresh stun should probably still apply its slow and its effect. In EnemyHangerMovement, isMoving is assigned outside the state-change block, so it is true on every frame. I want it set only inside the block that fires when the state changes.

SB_Wander adds Random.Range(0f, 0.5f)*angleChange minus half of angleChange. That drift always falls between -0.5 and 0 times angleChange, so the angle only ever turns one way. Widening the random factor to 0 to 1 makes the drift symmetric. EnemyFade sets isActive when a Bullet enters, but it never clears fadeTimer, so a second arrow does not restart the wait. I will reset the timer there. In SoundEnemy, the integer Random.Range excludes its upper bound, so PlaySoundEnemyIsHurt only picks indices 0 to 2, and the boss ambient only picks 0 to 3. I will raise each bound by one. This assumes WeakPointHitClips has four entries and BossAmbientClips has five, and I still need to check both arrays. In StonerAnimationScript, EnemyMunch keeps death set, so Death restarts from frame one on every frame. I will start it only when the current animation is not already Death.

Most of these need a test. In the ghost test I am attaching an EnemyFade with a fadeDelay of 2.5 seconds so that repeated arrow hits exercise the timer reset. The ghost should still be around for the later position checks. For the sound, I will call PlaySoundEnemyIsHurt 40 times and assert that "EnemyWeakPointHit_4" was played. The names look one-based, so that is probably the clip at index 3, the one the old bound skipped. Forty calls make a miss very unlikely with only four choices.

In the stun test I will fire a second Shoot(highWeak) after the 4.3-second wait, which is still inside the stun. After 0.8 more seconds, moveSpeed must be back to 3 and attackMoveSpeed back to 6. Before the fix, the restore would land at the already-slowed values. For the hanger, I will count the frames where isMoving is true and clear the flag after each sample. Over the 200-frame loop I expect exactly 2, once when the move starts and once as it returns. The existing checks on hangerMinY and hangerBack stay as they are.

For the wander, I will assert that wanderAngle stays in the range 0 to 2 after the run. With a symmetric drift the angle probably stays near where it began, while the one-sided drift would carry it steadily downward. I am not adding a test for the stoner's Death animation here. That still needs a look to see whether another test covers it.